The photo viewer in GameMain stores the result of GameEntry.Download.GetDownloadInfo in a DR_Download local, and this is wrong for what the download manager now returns. The thumbnail-loading and full-image download-status checks need to use the download info type the manager actually provides, so the photographs feature compiles and keeps working.

In two places, the thumbnail path check and the full-image download check, the code looks up a serial id with m_PhotographsForm.ContainsThumbPath or ContainsPath. It then reads GameEntry.Download.GetDownloadInfo(serialId) into a DR_Download variable and branches on IsValid. The name DR_Download reads like a data-table row type. The download manager's lookup probably now returns the framework's GameFramework.DownloadInfo, so the local's declared type doesn't match. I'll declare the locals as GameFramework.DownloadInfo. I'll spell out the namespace in full so it can't be confused with a GameMain type of a similar name.

The rest of each branch stays the same. It re-adds the download with AddDownload, or resets the button with UpdateDownloadButtonSprite(0), when IsValid is false. I still need to confirm that DownloadInfo exposes IsValid with the same meaning and that no other code in this form reads fields that only DR_Download had. I'll also check whether other callers of GetDownloadInfo use the old type. A test should cover both cases: an unknown or finished serial id reports IsValid false and starts a new download, and an active one reports true.